The database selector combo never shows up in the toolbar row; it should sit to the right of the toolbar buttons so users can switch databases. Also, the "Inspect Selected" toolbar button should open the object inspector through the current inspection command.

Today, the toolbar setup adds its CommandBarItems to _menuBar, adds _menuBar as a band on _rebar, and adds _rebar to the form. Nothing places panelDbCombo in that row, so the database selector is not part of the toolbar strip even though it belongs there. The simplest fix is to add panelDbCombo to _rebar.Controls just before the band is added, so it shares the toolbar's row to the right of the buttons. I will check that panelDbCombo is not also added elsewhere, or it could appear twice. I also need to confirm that the rebar keeps the combo to the right of the buttons and does not cover them.

The "Inspect Selected" case in HandleToolbarEvent still creates ShowDatabaseObjectInspector. I want it to run InspectObject instead, which probably now drives the InspectionForm tool window. I still need to check that InspectObject exists with a parameterless Run. A test should pin down that the combo is a child of the rebar and that the toolbar text routes to InspectObject.